The panel's background image sometimes comes out stretched wrong. If the first paint covers only part of the panel, the image is scaled to that small area and then kept for later paints. The background should always fill the whole panel correctly, whatever gets repainted first.

Right now the scaled copy, scaledImage, is made lazily on the first paint that finds it null, using bounds.Width and bounds.Height. The comment admits the weakness: every later caller has to ask with the same size. But bounds is the area being painted, and a partial invalidation or a child asking its parent to paint behind it can pass something smaller. The image gets scaled to that fragment and cached, so later full paints show it at the wrong scale. Since the requested area is meant to be cut from the scaled copy by its position, the copy has to match the whole panel. So I resample to ClientSize and keep the lazy caching.

For this to hold, scaledImage has to be cleared when the panel resizes or the image changes. The comment will claim that, so I still need to check the resize and image-setter paths. A zero ClientSize, for example when minimized, may also trip ResampleLanczos and needs a look. A test should paint a small sub-rectangle first, then the full client area, and check the output matches a direct full-size scaling.